When products are added as elements of a set, the sales order detail type is passed as the bare number 8192. Nobody reading these calls can tell which detail-type bit that is, and nothing ties it to the flag definitions, so the two could drift apart. The set-element detail type should be referred to by a readable name that lives with the other detail-type flags, and created lines must keep exactly the same stored value.

In this view model, three paths call ASSalesOrderDetailManager.AddDetailToSalesOrderDetail to attach a product under parentSalesOrderDetail. Each passes the literal 8192 as the detail type. 8192 is 0x2000, the same bit the detail-type flags' Mask ORs in as a bare 0x2000 next to named members such as CompoElement and PackageElement. So the meaning is known, but only by convention. I will give that bit a name, SetElement, on DetailTypeFlags and use it both in the Mask expression and at every call site. Those two places then share one definition. A local constant in this view model would not do that, and other view models pass the same literal. The value stays 0x2000, so nothing that is stored or compared changes. The only thing to check is that the constant's type still fits the detail-type parameter, the way the int literal does.

The same cleanup applies elsewhere. Another view model makes the same set-element calls. The side-dish path passes 4096, a composite path assigns 0x3000 directly to DetailType, and adjectives are flagged with ItemsCount |= 16. Each of these should use its named flag. After that I should search the project for any 8192 or 0x2000 left in detail-type positions. A test should confirm two things: a set element added through each path still gets a DetailType of 8192, and the Mask value is the same as before.